The RPG launcher mod's source carries several awkward constructs that obscure what it does: single-use boolean temporaries that exist only to feed an `if`, a one-use float local passed into the rocket's Explosion call, an explicit `new Vector2?(...)` wrapper for a screen-shake position, and similar leftovers in the Fisob factories and plugin hooks. The code should read like hand-written C# so that maintainers can follow it easily. Gameplay must not change: container placement, explosion parameters, screen shake and save loading should all behave exactly as they do today.

In `RPGLauncher`, both `AddToContainer` methods (the launcher's and the nested one) compute `bool flag = newContatiner == null` and then branch on `flag`. That is the same test written out inline with an extra name. The rocket's impact code also declares `float num = 6f` only to pass it once into the `Explosion` constructor, and it wraps `firstChunk.pos` in `new Vector2?(...)` before calling `ScreenMovement`. C# converts a `Vector2` to `Vector2?` implicitly, so passing `firstChunk.pos` directly calls the same overload with the same value. Inlining `6f` in the same argument position keeps the explosion's parameters unchanged. I'm leaving the misspelled `newContatiner` parameter name alone because renaming it adds churn and fixes nothing.

I've considered giving `num` a descriptive name instead of inlining it. However, none of the other literal arguments to that constructor are named, so naming just one would be inconsistent. Inlining keeps the call uniform with its neighbours.

The same cleanup applies in the files that go with this one. In the Fisob factories, the `AbstractRPG` and `AbstractRPG.Rocket` constructions are assigned to a `value` local before being returned; the Rocket also has an empty initializer. Both can simply return the new object, and `AbstractRPG` keeps the `loaded` initializer. In `RPGmain`, the scavenger throw hook casts `grasps[0].grabbed as RPGLauncher` twice and can use a single `is RPGLauncher rpg` pattern instead. The spawn-chance check has a `(float)` cast that can be dropped, provided `launcherSpawnChance / 100f` still promotes to float division; that probably holds, but I'll check the field's type.

There is no new behaviour to test. A regression check should confirm that a launcher and a rocket still draw in the "Items" container when the container argument is null, and that a rocket impact still produces the same screen shake and explosion. It should also confirm that saved launchers reload with their `loaded` state intact, and that scavengers holding a launcher in their first hand still fire it rather than throwing it.